In the quest list drawing code, the local color variables have cryptic names (ogQ, cplQ, myQuestC). They make it hard to see which hex value means a completed quest and which means an incomplete one. Rename them to say what they hold. Rendering must stay exactly the same.

For each quest that isn't marked questUnavailable, the loop picks a rich-text color. It uses "#000000" when questState equals QuestStates.QuestCompleted and "#7e7e7e" otherwise. It then writes a color tag, the questName and a newline into textList.text. The comment above already explains grey versus black. Even so, the names ogQ, cplQ and myQuestC are unclear abbreviations, and a reader has to decode them against the comment. Renaming them to incompleteColor, completedColor and questColor makes the branch explain itself.

I'm keeping the scope to a local rename. I'm not turning the strings into class-level constants or inspector fields, because that would reach beyond these lines. I'm also not restructuring the if/else. The values, the condition and the text appended stay identical, so behavior can't change. These are locals, so no other code refers to them. A check only needs to confirm that completed quests still get black tags and everything else gets grey.